The end-to-end title tests only check that the game boots to the title screen. The jobs after that are not covered: tapping to start, agreeing to the terms and the privacy policy, creating the user, logging in, and recovering from a broken saved ID. To test them, each test needs a reusable first-start sequence and a way to read and edit the game's saved settings between runs.

GameRun can already launch the game with a script of steps such as "wait-for", "tap" and "screen", and it hands back the output and the stderr log. It also keeps a data folder in DataDir. Most title tests have to get through the same opening first: tap InputCollide, then four yes-presses on btn_menu_yes (for the Terms prompt, the Terms start, the Privacy prompt and the Privacy start), then wait for SceneModeMainMenu. Copying that script into every test would be brittle, so I am putting it in one shared static array, FirstStart. Tests can pass it straight to Play or concatenate it with their own steps using LINQ.

The tests also need to check what the game saved, such as agree_ok and the stored UUID, and to plant a broken UUID before the next run. PlayerPrefs.json in DataDir holds those settings. I am exposing it as a Prefs property that returns a JsonObject and writes the object back when assigned. Editing the returned object does nothing until it is assigned back, which is why the broken-UUID test reassigns it. Reading Prefs before any run has saved would throw, so tests should only read it after a run. The tests should confirm that the first start creates exactly one server user whose Uuid matches the saved one, and that a broken UUID leads to a second user after the game starts over.